Three problems in the sprite batch text and shape drawing need fixing. Measuring or drawing wrapped text hangs forever when one glyph is wider than the wrap width, for example measuring "ab" with a wrap of 5. Instead, such a glyph should keep its own line. Text that uses the alternate-colour toggle comes out in the wrong colours, because the state is not the same before and after the line is measured. The left side of an outlined rectangle is drawn one thickness too far right. It should sit flush with the corner.

The outline routine draws the top and bottom bars across the full width. It then draws two side bars that span only between them, as the comment explains. The right bar starts at b + d - g, but the left bar starts at b + g. That pushes it inward by one thickness and leaves a gap at the left edge. The left bar should start at b. Its vertical offset c + g, its width g and its height e - 2 * g are already correct.

In the wrapping loop, when squeezingBuilder reaches wrapWidth and no whitespace has been recorded past the line start, interword_breakpoint is set to lineLoopHist1. That is probably the index of the current character, so the line breaks just before it. If that character is the first one on the line, lineLoopHist1 equals lineLoopHist. The next line then starts at the same index, overflows again, and the loop never ends. When the two are equal, I move the breakpoint one past, so the over-wide glyph stays on its line. The test should run Measure("ab", 5) on a background task with a timeout and also check the resulting bounds.

The measuring pass already saves CurrentStyle and Underlined and restores them before the line is drawn. AlternateColored is toggled by a control character and is neither saved nor restored. A toggle seen during measuring therefore leaks into the drawing, and the colours come out inverted. I save AlternateColored next to the other two and restore it in the same place. A test should draw "\u07F7a" with AlternateColor set to red and check that the glyph's vertices are red.